Every job test class carries its own copy of the same helpers: the UI, Game and State accessors, the Do command runner, WaitFor and OnScreen. The copies have already drifted, since WaitFor waits 15 seconds in some classes and 20 in others. The test suite should have one shared definition, so a fix or timing change applies to every class.

Today MenuJobsTests, StartJobsTests, ShopJobsTests, GameplayTests and GameFlowTests each declare private static UI, Game and State properties and a Do that forwards each command to Host.Do with TextWriter.Null. Each also declares WaitFor, which polls in 0.1 s steps, and some declare OnScreen. These are copy-pasted, and the WaitFor default limit is 15f in most copies but 20f in GameFlowTests. I will move them into one static class, Drive, in the file that already holds the assembly-wide setting that turns off test parallelization. Each class then uses a `using static Drive;` directive, so call sites stay unchanged. I prefer this to a common base class because xUnit test classes need no inheritance, and static import keeps the helpers as plain static calls.

I keep only the accessors that are truly shared in Drive. Per-class ones like Hero, Stages, Minions and Grid stay where they are. The unified WaitFor defaults to 20 seconds. That is longer than what Menu, Start, Shop and Gameplay had, so those classes only gain slack and cannot lose it. Afterward each class should compile without the duplicates, and since the helpers behave the same apart from the longer wait, the existing tests should pass unchanged.